The daily bonus is meant to come back each new calendar day, but after the first claim it never comes back. Players should get the bonus again once a day has passed, with the day count starting from the last day they claimed it.

Right now `today` is `DateTime.Now`, so it carries the time of day and almost never equals the stored `firstDay`. The span is also computed as `firstDay - today`, which gives negative days, so any "at least one day has passed" check probably never passes. On top of that, `firstDay` is not rewritten when the bonus is granted. Even with the sign fixed, the count would keep running from the original first launch rather than from the last claim.

I'll switch to `DateTime.Today` so the comparison works on whole dates. I'll reverse the subtraction to `today - firstDay`. When the bonus is paid, I'll store `today.ToString()` under "firstDay" next to the `isCalledOnec` flag. I still need to check how `isCalledOnec` is reset on a new day, since it could still block the bonus. The test should claim the bonus, check that reloading the same day shows nothing, then move `firstDay` back one day and check that the bonus text appears again.